Server configs reach the client after login, and again at the next login when one changes on the server, but they take effect only once the player is in a game. In the menu nothing happens. Pending sends and config announcements wait for the game state, so a server-driven special event never runs while the player sits in the menu, and a revised event does not replace the old one there either. Configs fetched after login should be applied in the menu, and changes should be picked up at the next login.

In `PacketHandlerEscape.Update`, every frame checks messages, dispatches packets and advances the login machine. Sending queued packets and announcing client setting changes is gated on `GloFu.gameState == GlobalController.CAMERASETTING.GAME`. While the player stays in the menu, `checkUnsentPackets` and `checkNotifyClientSettingsChanged` never run. On top of that, `checkNotifyClientSettingsChanged` returns early whenever `ProgressPanelsV2.instance.currentMenuScreen` is `LevelSelect`, which keeps it quiet in a menu screen even after the game gate passes. That early return also assumes the instance exists. The comment on the gate says the real worry is that the database table doesn't exist before loading finishes, so requests fail and spam.

I'll gate on what that comment actually means: `DatabaseEscape.instance` is non-null and `databaseIsLoaded` is true. That is the precondition the sends need, and it holds in the menu as well. Inside `checkNotifyClientSettingsChanged`, the "not initialized still" guard becomes a plain null check on `ProgressPanelsV2.instance`, so level select no longer blocks it. I keep the guard rather than dropping it, because the panel may probably still be absent early in startup.

The existing test only checked that the stored `DailyEvent` data and id changed at the next login. I'll rename it and make it check the real outcome in the menu, using `ClientSideEvents.instance.registeredEvents`. Event 7 must get registered first. Then I write a new `SpecialEvent.json` revision with event 9 and force a disconnect. Event 9 must appear and 7 must be gone. The stored config id must match the server's revision, `GloFu.isMenuScene` must still be true, and `PlayerLoop.Exceptions` must stay empty.